Once the player leaves the first puzzle's trigger area without a reset, the bridge is destroyed. If the robot then enters or leaves that area, the script still tries to show or hide the bridge and throws. Those later trigger events should do nothing instead of failing.

Right now, OnTriggerExit destroys `bridge` when a "Player" collider leaves and `isReset` is false. Nothing stops later trigger events from reaching the same object. A "Robot" entering or exiting afterwards calls `bridge.SetActive` on an object that no longer exists. A later "Player" exit would call SetActive and Destroy on it again. Unity's overloaded null comparison reports a destroyed object as null, so comparing `bridge` to null at each of the three points of use covers both the destroyed case and a field that was never assigned in the inspector. I could instead clear the field right after Destroy. That would only fix the destroyed case, though, and would still rely on the object being gone.

One edge case: Destroy takes effect at the end of the frame. The check only starts returning false once the object is actually gone. Alongside this, the right-click recall in ThrowHandler should only act when the ball has been thrown, and its test checks that two right clicks with no thrown ball leave the player's audio silent. For this script, a test should have the player leave the trigger, then move the robot in and out, and expect no exception.